The local HTTP server has several failure modes. A request that throws, such as a body that is not a JSON object or init_session sent before any challenge, gets no JSON error back and can bring the process down. Requests that arrive at the same time can receive each other's answers. Asking for a start port of 9000 or above never yields that port. The SSZ self-check crashes when the challenge step fails. The log files also contain access and refresh tokens, TokenMF and the PFX password. Every request should get its own answer, and secrets should not be written to log files.

The listener loop passes each context to ProcessRequest through Task.Run, but ProcessRequest is declared async void. An exception inside it never reaches the Task and escapes onto the thread pool, which probably ends the process. The client never gets a reply. I am making ProcessRequest return Task and awaiting it inside an async lambda with a try/catch. The catch logs the message through Log and writes a JSON answer with status "error" and the exception message through WriteResponse. I am not adding guards to each operation separately, because one catch at the dispatch point covers malformed bodies, a missing challenge and anything else that throws.

The mixed-up answers come from responseObj. Inside ProcessRequest the code assigns to it without declaring it, so it lives outside the method and is shared by every concurrent request. I am declaring it as a local in ProcessRequest so each request builds its own result. The SSZ routine also calls responseObj.ToString(). That path probably still uses the outer variable, and I need to check that it stays correct. In the same routine I am checking root's "status" before reading "challenge". If it is not "ok", the routine prints the response with an "SSZ MODE" prefix and returns, instead of throwing on a missing property.

FindFreePort loops while port < 9000, so a start port of 9000 or higher skips the loop entirely. Adding "|| port == startPort" makes sure the requested port is tried at least once. Ports below 9000 behave as before.

For the logs, I am masking secrets only at the point where Log appends to the file. I am not changing every call site that logs payloads. A helper runs two regex passes. The first replaces the string value of any JSON key that contains "token" or "Token", plus the keys "access", "refresh" and "CertPFXPass", with "***". It keeps the key, the colon and any whitespace, and it handles escaped characters inside the value. The second pass covers record-style output such as "AccessToken = …", replacing everything up to a comma, brace or whitespace. This relies on key names. A token printed without a recognizable key would still get through, so the tests should show it really works.

Tests should check:
- 600 parallel requests, 30 at a time, to an unknown operation each get the message "Nieznana operacja".
- A non-object body and an early init_session both return status "error".
- A free port at or above 9000 is used when requested.
- After the SSZ check, the logs contain "TokenMF": "***" and contain neither the token nor the PFX password.
- After authentication, the issued access and refresh tokens do not appear in the logs.